When the admin settings reply parses as a JSON array but a later step fails (deserializing into settings, converting to a dataset, or writing the file), the fallback still stores the whole JSON text as the data service URL. The app then tries to reach a "URL" that is really JSON. The fallback should treat the raw reply as a URL only when it is not JSON. When the JSON parses but later processing fails, it should clear the URL and reset the related settings to defaults.

Right now the catch block sets ServiceSettings.DataServiceUrl to res no matter what failed. That fits the legacy case where the server sends back a bare URL and JArray.Parse throws. But the same try also wraps DeserializeObject, XFile.ConvertToDataSet and the file write. If any of those throws after a good parse, the JSON array lands in DataServiceUrl. I need to tell the two failures apart. The simplest signal is whether the parse succeeded, so I'm moving the MAdminObjects declaration out of the try and checking it for null in the catch. Matching on exception types would be fragile, because the later calls can throw many different kinds.

When parsing succeeded, I set DataServiceUrl to an empty string. I also reset SSOEnabled to null, Timeout to 30000 and ServerSettings.DisableScreenShot to false, because the try block may have assigned some of these before it threw. The rest of the catch (connection timeout, app user name and so on) stays as it is. A test should cover two cases. A non-JSON reply should still become the URL. A valid JSON array whose later processing throws should leave the URL empty and these settings at their defaults.